When I change the send setting or priority of an FMS or manual CAN parameter on the FMS page, the I/O byte budget shown for the profile does not update. It stays at whatever it was until something else prompts a recalculation, so it can show a wrong total and let me build a profile that exceeds the budget without noticing. The budget should refresh straight away for the profile currently being edited. The page should also not fail when the device returns a successful FMS data reply that carries no CAN data.

Today the FMS control builds one FmsParameterUserControl per FMS CAN I/O element and a FmsParameterUserControl plus ManualCanUserControl pair per manual CAN element. It binds them to the profile in SetDataBindings, but it keeps neither the profile nor the profile number. Nothing listens to the parameter controls, so when a row's send setting changes, IoCalculator is never asked to recount. The byte budget counts these rows by their priority, so a change on this page should move the total just as I/O edits do elsewhere.

The parameter control raises SendDataChanged, and I subscribe to it in both construction loops. The handler calls IoCalculator.Instance.Update with the profile and profile number. Those are only known when SetDataBindings runs, so I store them in fields there. I prefer one shared handler to per-row closures because every row triggers the same full recount. Updating the calculator directly is better than adding an event of my own for a parent to forward, since the calculator is already a singleton and other pages probably call it the same way.

One edge case: SendDataChanged could fire before SetDataBindings has run, for example while the rows are being set up, and then _profile is still null. Whether IoCalculator.Update accepts a null profile still needs a look. If it does not, the handler should return early when _profile is null. Re-binding to another profile or profile number just overwrites the fields, so later recounts use the current pair. Separately, _port_FMSDataReceived indexes into e.CanData after checking only e.Success. A reply reported as successful with null data would throw inside the dispatched callback, so I return early when CanData is null as well.

A test should pin down two things. Changing a row's send data after binding leads to a recalculation for the bound profile and number. A successful FMSDataReceived event whose CanData is null leaves the rows alone and throws nothing. In the test project, ReadDefaultProfile now sits on ProtocolTests, and the round-trip test writes an IO HighLevel value. A check that budget totals follow FMS priority changes could build on that default-profile helper.